The stiffener part editor shows and edits the wrong things. Its thickness comes from the profile instead of the stiffener plate. Its material is read as a plain number instead of a steel material. The constraint checkbox follows the chamfer flag instead of whether a constraint is available. The visibility checkbox does not reflect whether the user keeps the stiffeners. The editor should show the plate's thickness and material and tie both checkboxes to the right stiffener state. It should also accept a single stiffener, or a set of connections from which each stiffener is picked.

Right now setdata reads thickness through a.Profile.Thickness as a double and material through a.Profile.Material, also as a double. It pushes both straight into editor_thisckness.Thickness and editor_material.Value. The Material and Thickness properties on this control only forward to those child editors. checkbox_enableconstaint is bound to EnableChamfer, and checkbox_visible to Visible. So the "constraint" box actually toggles chamfering, and the material editor gets a number when it works with a FrameSteelMaterial. The stiffener's own plate data is what the user wants to edit: Thickness as a float and PlateMaterial as a FrameSteelMaterial. The two boxes should follow IsConstraintAvaible and IsEnableUserOptional.

I want this control to hold its own MultiValueProperty for material and thickness, the same way ClipAngleEditor now keeps material locally and calls editor_material.setdata. Thickness becomes a binding on ThicknessEditor.ThicknessProperty through value.ToBinding(). That way the multi-value state follows the selection the same way the checkbox bindings do. I could keep forwarding to the child editors' Value and Thickness setters. But then the getter returns whatever the child holds and not the property built from the stiffeners. The chamfer editor also gets a second argument, "C1". The exact meaning of that argument in the chamfer editor's SetData still needs a look before I rely on it.

Callers also need easier entry points. A single stiffener should go straight in, through SetData or SetSource, both wrapping it in a one-element array. A set of connections should go in with a selector, so a caller can write SetSource(c => c.Stiffener, connections) without building the array itself. All three paths end in setdata, so the loading logic stays in one place.

There are a few edge cases. An empty connections array leaves the editor with an empty selection, and I should check what GetPropertyValue returns then. Setting Thickness to null throws, because ToBinding is called on the value. Setting Material to null hands null to the material editor's setdata, and I need to confirm that editor tolerates it. A stiffener whose selector returns null would break inside GetPropertyValue. Tests should pin several things down. Mixed plate thicknesses across two stiffeners should show as a multi-value. The material editor should receive the FrameSteelMaterial property. checkbox_enableconstaint should follow IsConstraintAvaible and not EnableChamfer, and checkbox_visible should follow IsEnableUserOptional. The Material and Thickness getters should return exactly the property that was set. Finally, the selector overload should produce the same state as passing the stiffeners directly.